Callers of clsNNMAudit.AuditNNMDataTable must pass PatientID and the DataTable every time, even when they have no patient to attach or no table yet. That forces placeholder values at each call site. The overload taking only a connection and a user should accept those two as the only required arguments.

Today this overload of AuditNNMDataTable requires cn, User, PatientID and dt. It then forwards to the fuller overload, passing the transaction from GenericADO.CnGetTransaction(cn) and four Nothing values. Callers that only have a connection and a user have to invent a PatientID and a table. The same loosening is happening in other helpers in the project: ExecNonQuery's ReThrowException, SQLBool's isSQlProvider and the ToStrISODecimalPlaces parameters are all becoming Optional with defaults. The simplest consistent step here is to make PatientID Optional with a default of 0 and dt Optional with a default of Nothing, rather than adding another overload.

Edge cases matter. With dt left as Nothing, the call still reaches the fuller overload. That overload's documented job is to audit every row of dt, so I need to check that it tolerates Nothing and does not throw a NullReferenceException. I also need to check whether a PatientID of 0 is stored in the audit records or treated as "no patient." Optional parameters in an overload set can also make calls ambiguous, so the other AuditNNMDataTable signatures need a look for clashes. A test should call the method with only cn and User, and confirm that it compiles, resolves to this overload and behaves as defined when dt is Nothing.